The counter code in the ID manager names its CounterInfo parameters and loop variables CounterInfo, the same as their type. The counter node's event handlers still carry a SubscriptionReportNode prefix. This makes the code confusing to read and review. The names should be made clear and consistent, with no change in behaviour.

In this file, CreateCounter and DeleteCounter each take a parameter declared as CounterInfo CounterInfo. CreateCounter passes it to saClient.AddCounter. DeleteCounter reads its Name and Context for saClient.NullifyCounter. Because the parameter shares its type's name, a reader cannot tell at a glance whether CounterInfo.Name means a member of the instance or of the type. I'm renaming the parameter to counter, in lower camel case like most locals here. The node code gets the same treatment: its foreach variable becomes counter, the handlers become CounterNode_..., and fomModify becomes editForm.

This is a pure rename, so behaviour has to stay the same. The -1 default in CreateCounter and the true return in DeleteCounter stay as they are. Renaming a parameter breaks only callers that pass it by name. I still need to search for calls that use a named argument CounterInfo:, and for any other SubscriptionReportNode handler references. A build plus the existing create and delete flows should be enough to confirm nothing shifted.